Several spots in the page designer's canvas code are hard to read. Local names such as l, t0, rgt and btm in the resize code, start in the carry-out row, images for a single sample value, if_c for a style colour, and it2 in the visual swap say little or mislead. One lambda also casts a value to Grid when it is probably a Grid already. I want these names to say what they hold and the needless cast dropped, so the code reads plainly. Nothing the designer draws or does should change.

This is a readability pass over PageView. It does not fix a bug, so the one hard rule is that behaviour stays exactly as it is. Resize keeps each edge at least 1 mm from the opposite one. Horizontal lines keep their height and vertical lines keep their width. Carry-out rows, signature placeholders and style colours must render as they do now.

The worst spot is Resize. It copies the rect into l, t0, rgt and btm. A lone l is easy to misread as the digit 1, which is nasty in a line that already does arithmetic with 1, such as rgt - 1 or l + 1. t0 reads like an initial time rather than a top edge. I'll call them left, top, right and bottom so the clamps read as what they are. For example, the new top is at most bottom minus 1. I'll rename only, with no change to the order of updates. The order matters: the 'e' clamp uses the left value already updated by the 'w' clamp, and 's' uses the updated top. Keeping that order is what keeps the corner handles correct.

In CarryOutRow, start is really the carry column clamped into range. Calling it carryColumn makes three uses clearer: the label cell covering the columns before it, the loop starting there, and the sample "9,999.00" landing in that first column. The clamp bounds, from 0 to the column count minus one (never below 0), stay as they are.

The smaller names follow the same idea. In the signature placeholder, the dictionary value is one sample string compared against "1", not a set of images, so sample fits. if_c becomes styleColor. In ReplaceVisual, the pattern variable it2 becomes it. Before relying on the new names I still need to check scopes. An it or sample already in scope in the same method would clash and fail to compile. A local that shadows a field of the same name, such as left or top, is legal, but I want to be sure nothing else does that.

The ((Grid)g) cast in the red-frame wrapper is only redundant if Also hands the lambda its receiver with the receiver's own static type, and wrap is typed as Grid. That is probably the case, since the comment says the frame sits in a Grid. I'll confirm both before dropping the cast, because if wrap were typed as a general element, g.Children would not compile. The behaviour of copying Canvas.Left and Canvas.Top from the inner child onto the wrapper stays the same.

Since this is pure renaming, a clean build is the first check. Tests worth having, or keeping if they exist:
- Dragging a west handle past the east edge leaves a width of 1.
- Resizing an hline never changes H, and resizing a vline never changes W.
- A carry-out row with Carry.Column of 0 has no label cell.
- A carry-out row with Carry.Column past the last column clamps to the last column.
- A signature item whose sample is "1" gets the plain signature label.
- With samples loaded and no "1", the no-image label appears.